When the search fails with an exception, the form currently receives the "show data" event and the "no data found" event, so the user is told there were simply no results. The exception is then rethrown to the caller. A failed search should instead be reported to the form as an error. It should not look like an empty result or escape past the view model.

Today the catch block logs the exception through NLogger and the console and then rethrows it. The finally block closes the database. It always raises EventShowData, which hides the progress bar, and it raises EventNoDataFound whenever dataCount is 0. Because dataCount stays 0 when anything throws, a database or query failure is reported exactly like an empty search. The rethrow then sends the exception up to whatever called the search, which probably isn't prepared for it.

I'll stop rethrowing and record the failure in a local flag set in the catch. The finally block then branches on that flag. On failure it raises a new generic error event code, 9999, alongside the existing event constants. Otherwise it keeps the current show-data and no-data sequence. Setting the flag in the catch is better than checking dataCount, since a successful empty search also has dataCount 0. The error path no longer raises EventShowData, so the form's handler for the new code probably needs to hide the progress bar itself; I'll check that. Tests should confirm that a throwing search raises only the error event and that a clean empty search still raises show-data then no-data.